The Alarms and Events browsing code no longer matches the enumerations it uses for server families and browse views, so it does not compile. It needs to use the current members and keep the same decisions about which server nodes count as Alarms and Events servers and how node names are chosen.

Right now, a server browse node counts as a parent here only when its ServerElement is non-null and its ServerCategories.Families has the flag OpcServerCategoryFamilies.AlarmsAndEvents. Anything else returns false. The text for a node browse node reads its NodeElement only when the view is not BrowseNodesFormViews.ManualTable. Otherwise it falls back to the descriptor order: root text, then qualified name, then browse path, then null. Sibling code now uses ServerFamilies.OpcAlarmsAndEvents and BrowseNodesFormViews.NodeGeneric, so I am moving this file to the same members rather than adding a local alias or mapping.

I am keeping the view test as a plain inequality, not HasFlag, so the logic stays as it is. The null check on serverElement also stays. The comment above the view check still names ManualTable and probably needs rewording. I should also check that NodeGeneric really means the same view here. Tests should cover three cases: an Alarms and Events server is accepted, a server without the flag or with a null element is rejected, and the name fallback order holds in the NodeGeneric view.